Converting a module model number into its display string (such as "5022-2") is done separately in more than one place. The copies can drift apart, for example in how an unknown model is shown. This lookup should live in one shared place so every caller gets the same result.

Today this class has a protected static Model_String helper. It looks up the model in DNM_Module.Module_Numbers with Array.IndexOf and returns the matching Model_Number_Strings entry, or "" when the model is not found. The modules grid in another form repeats the same IndexOf-and-ternary inline when it fills dataGridModules. Both copies depend on the two parallel arrays inside DNM_Module, so that knowledge has leaked out of the class that owns the arrays.

I'm moving the lookup into DNM_Module as a public static Model_String(long), next to Terminals, and keeping the current behaviour of returning "" for an unknown model. I'm not widening the protected helper here, because the grid code lives in a form and shouldn't depend on this class. Then I delete the local helper, have Add_Point get its model argument from DNM_Module.Model_String, and replace the inline lookup in the grid. A test should confirm that a known model number maps to its string and an unknown one maps to "".